When the power board setup page loads, a "set position during setup" value that is anything other than "True" or "False" throws. Then neither stored position gets shown. An unreadable flag should just leave the checkbox unchecked, and both positions should still load.

Right now the load code fetches the Position1 and Position2 parameters and then sets ctrlSetPositionDuringSetup.IsChecked with bool.Parse on paramSetValue.Value. bool.Parse accepts only "True" or "False". With any other text, such as an empty string, "1", or "yes", it throws before ctrlPos1 and ctrlPos2 are assigned, so the positions never reach the edit boxes. The whole load fails because of one bad flag.

I'll switch to bool.TryParse and check the box only when parsing succeeds and the value is true. Anything unparseable becomes unchecked. I prefer this to wrapping the line in a try/catch, because that would hide other errors too. The position lines after it stay the same: XML.StringToDouble, then truncation to int. A null Value is probably handled by TryParse too, since it returns false. A test should load a setup with a garbage flag and check two things: the box is unchecked, and both positions still show their truncated values. It should also check that "True" and "False" behave as before.